The character-processing run windows can abort themselves when closed: the FormClosing handler calls Abort on the worker thread even when that worker is the thread doing the closing. The configuration dialogs are also never disposed after they are shown. Closing should never abort the calling thread, and each config dialog should be released once it is done.

In FrmRun_FormClosing, the handler aborts this.thread whenever it is non-null and IsAlive. If the close is triggered from the worker itself, for example by the worker closing the form when it finishes, then the handler calls Abort on Thread.CurrentThread. That throws a ThreadAbortException into the closing code path partway through. My fix adds one condition: skip Abort when the thread is the current thread. I'm not wrapping the call in a try/catch, because the worker should just finish normally. A test should close the form from the worker and check that no abort happens. It should also check that closing from the UI thread still aborts a running worker.

Separately, the FrmCfg created before ShowDialog is never disposed. A form shown modally is not disposed on close, so I declare it with a using declaration. This keeps configInfo reading afterwards unchanged and releases the form when the method returns, including on the early-return path. The sibling Characters* modules have the same two patterns, so they get the same edits.